A truss template's preview picture is drawn by laying the template on a 10 m span when it has not been laid yet. That span is passed as a bare 10, which in a millimetre model is only 10 mm. The preview needs a true 10 m span in whatever units the model uses, so the thumbnail shows the template at its real proportions.

CreateImage calls CreateTruss with an end point of (10, 0, 0) when GetAllFrames() is empty, so the 10 is read in model units. The template's rises are real lengths. The updated truss test shows a 0.4 m end height comes out as 400 mm in a model without a structure. In a millimetre model, then, a 10-unit span against rises of hundreds of units gives a badly distorted picture. I convert the 10 m into model units by dividing by Structure?.LengthScale. When the template has no structure, which is probably the usual case for a template, I fall back to 0.001, treating the model as millimetres. That matches the fallback now used in the plan-cut depth code.

The drawing code that follows works from StartPoint, EndPoint and the frames, so I expect it to scale along with the span. I still need to check that the frame-to-pixel fit does not assume metres. A test should pin down that the preview of an unlaid template gets a 10000 mm bottom chord when there is no structure.